Instantiating wall and furniture prefabs in the room view is cluttered with redundant casts. Every clone is cast back to a GameObject with "as", and the furniture paths also wrap the whole Instantiate call in parentheses before fetching the RoomObject component. This makes already long lines harder to read and draws redundant-cast warnings from the IDE. The room should still build its wall, repaint and place or preview furniture exactly as it does now. The clone code should simply rely on the typed result that Instantiate already returns.

Four places in this class clone a prefab: building the wall when the room is set up, `TryNewPaint`, `PlaceAnObject` and `CreatePreviewRoomObject`. Each one looks up a prefab by parsing a string id into `WallIds` or `FurnitureIds` and indexing `WallPrefabCollection` or `FurniturePrefabCollection` with it. Each then passes the prefab to `GameObject.Instantiate` and applies `as GameObject` to the result. The two furniture paths wrap that cast in parentheses so they can call `GetComponent<RoomObject>()` on it.

The collections are probably typed as GameObject, which I still need to confirm. If so, the call resolves to the generic `Instantiate<T>` overload and already returns a GameObject. The `as` is then a no-op that only adds noise and warnings. I want to drop the cast and the extra parentheses and leave everything else alone. I could cast the other way, with a direct `(GameObject)` cast, or pull the clone into a helper, but neither improves on just using the typed return. A helper would also be a larger change than a cleanup calls for. If a collection turns out to be typed as plain `Object`, the compiler will reject the new assignments and the `GetComponent` calls, because `Object` has no `GetComponent`. So any wrong assumption shows up at build time and not at runtime.

Behaviour should not change. The old `as GameObject` could in principle yield null, but a clone of a GameObject prefab is always a GameObject, so that branch never ran. Enum parsing, indexing, parenting with `transform.parent`, and resetting `localPosition` to `Vector3.zero` all stay as they are. The existing requirements stay too. Enum order must match prefab order, as the comment by the wall setup says. An unknown id still makes `Enum.Parse` throw. A prefab without a `RoomObject` component still makes `GetComponent` return null, and the next line then fails on it. That last risk is not something this cleanup is meant to address.

Nothing else in the file needs to follow, and the cleanup doesn't require changes in any other file. There is no new logic to test. What a test or manual check should confirm is that building a room still gives the wall prefab that matches the saved id under the room view at the origin. `TryNewPaint` should still hide the old wall and create the new one. Placed and preview furniture should come back as `RoomObject` instances with their furniture data set. A clean compile with no remaining redundant-cast warnings in these four spots is the main signal.